When one range of a multi-part OSS download fails, for example because a connection drops, the failure is swallowed. The download still finishes, and it leaves a file at its full preallocated length that is partly empty. The next request treats that file as already downloaded and never fetches it again. A failed range should fail the whole download, report zero progress, and leave no file behind, so that the next request downloads the object in full.

Right now the chunked download preallocates the temp file at the object's full size and then runs range tasks. If awaiting one of them throws, the catch says "ignore (继续等待其他任务)", so the loop keeps going and the method finishes normally. The file then has the right length but holes in it. A later request probably decides the object is present by comparing the length, so the corrupt file sticks around for good.

In that catch I'll wait for the remaining tasks with Task.WhenAll and then rethrow. Waiting first keeps any writers from touching the stream after we give up. The outer catch already reports progress 0. It also has to delete the file, but only once we have sized it. So I'll set a `sized` flag just before the FileStream is created and clear it once all ranges are done, before the temp-file move. A failure before preallocation then leaves nothing to delete, and a failure during the final move doesn't delete the file. The delete sits in its own empty catch so that cleanup can't hide the progress callback. For the test I'll wrap the storage so that any range starting at 0 throws. It should assert a final progress of 0 and no file at the target, then a clean retry reaching 100 with bytes identical to the source.